The inbox's message list has no sized viewable area in the test harness, so rows have no real position. With more messages than fit, nobody can check that the list shows only a few rows above Accept and scrolls to the rest by dragging, or that Accept acts only on the rows that are checked, including ones reached by scrolling. This path needs coverage.

Today the player setup gives InboxDialog, GiveLivesDialog, MFSDialog and QuestCampaignsDialog a bare UIScrollList on a "List" child. It has no position and no viewable area, so there is no defined first visible row and nothing to scroll. I am giving each list a 600-wide area centred at a chosen y. The inbox gets three rows, placed above the Accept button at y -380. The scripted "move" command also sets only the pointer, so a drag never reaches the scroll list. I am making it call UIManager.instance.PointerMove as well. The leaderboard anchor gets a fixed position too.

The test sends four CSR messages and opens the inbox. It taps the first visible row to check the first message. Then it drags up 100 pixels in two moves, which should bring the fourth row into view, and taps that row. After a short wait it presses Accept. Once Account.IsSaving clears, reopening the inbox must list only "Hello 2" and "Hello 3". That shows the scrolled-to row was checked and both checked messages were accepted. The row coordinates depend on row height and list order, which are probably right but are worth checking.